When the player's ship ends up over a surface it cannot cross, such as a hole or shallow water, nothing reliable happens today and the behaviour is not covered by tests. The ship should fall: it goes inactive, and after a short while it comes back active at the last place where it was safe. Deep water is different, because the ship hovers over it and should stay put. This matters because falling is core movement behaviour, and its timing and reset position are easy to break. The level tests should pin all three cases down.

The level tests build scenes by hand. `Add<T>` creates a GameObject, attaches children by name and gives each child a component that its name suggests: a ParticleSystem for Emote, Particle and Signal names, a ShineEffect for Shine names, and a SpriteRenderer for everything else except "Tweenable". `Player()` assembles the camera and player, and `Fresh()` resets world and player state. None of this builds the global effects object. The player also stays in the state it was constructed in: no location-loaded event is raised and no game state is set. That was enough for the existing tests, but a fall-and-respawn path probably goes through screen fades, drops, debris and the game state, so it would fail on missing references before it ever reached the behaviour I want to check.

Falling itself probably lives in the player's surface handling. When the collider under the ship is on a layer it cannot cross, the ship deactivates, plays its effects, and after a delay reactivates at the last safe position. I want the test to observe that from outside. It subscribes to `player.SurfaceHandler.Fallen`, places a 4×4 BoxCollider2D on the chosen layer at x = 10, and teleports the player onto it. I take the layer numbers from the project: 16 is a hole, 4 is water, and 6 is deep water that the ship hovers over.

To support this I add a `GlobalFx()` helper. It creates an `Fx` with "BlackScreen" and "WhiteScreen" children, and I teach `Add<T>` to give any child whose name ends in "Screen" a UI Image rather than a SpriteRenderer, since the fades probably drive Image colours. I fill its drop fields (crystalEnergy, crystapHp, crystalSuper, crystalXp) with `Drop` objects and its debris fields with `MiniParticle` objects, then activate it. The odd spelling "crystapHp" has to match the field name exactly, because `Set` probably works by reflection on that name. Building the real objects is a better choice than null-guarding the game code, which would only hide wiring mistakes that can really happen in scenes.

The player needs a few more things. `OtherSpritesCastingShadows` gets an empty array and the Movable's `trailsBoost` gets an empty TrailRenderer array. Leaving either null would probably throw once visibility or boost trails are toggled during the fall. `Fresh()` now sets `GameManager.State = GameState.Game`, because the surface logic probably only runs during gameplay. Each test then raises "GameLocationLoaded" so the player records its starting safe position, and that is why the expected reset x is 0. The Scratch test gets the same setup (GlobalFx, a couple of frames, the raise) so it keeps working under the new requirements.

The test is a Theory with three cases. I wait five frames after placing the surface so physics registers the collider. After teleporting, ten frames is my guess at enough time for the fall to start, so I assert that `player.Active` equals the opposite of `falls`. After a further 120 frames, which I pick as generous headroom for the respawn delay, I check three things. The Fallen event fired exactly when expected. The player is active in every case. Its x is 0 if it fell and still 10 if it hovered.

The deep-water case is the edge that matters most. It proves that not every hazardous layer makes the ship fall, and it guards against a change that treats all water alike. The frame counts depend on the real timings, so if a delay grows they may need adjusting. They should stay loose enough to check what happens, not exact timing.